When the module is in UDP server mode and I press Read, the protocol box correctly shows UDP, but the local port box shows the wrong port instead of the UDP server's local port. Read should show the port for the mode the module is actually in.

The read handler parses the reply and passes several objects to ServerModeView.InitData one after another: TcpServerInfo, UdpServerInfo, NetAdvanceInfo, and the WorkMode last. The port box is probably filled based on whichever mode the view currently holds. Because the work mode arrives last, the earlier TCP and UDP calls run while the view still holds a stale or default mode. So in UDP server mode the UDP port never ends up in LocalPortTbox, even though the protocol box later switches to UDP.

The smallest fix is ordering. I pass the work mode into ServerModeView first, then the server infos, and add a comment so nobody moves it back. I could instead have the WorkMode overload refill the port itself, but that would need the view to keep both ports, and I still need to confirm how it stores them. LanInfoView and UdpClientView keep their current order. A test should put a simulated module into SYS_WorkMode 3, press Open and Read, then assert that ProtocolModeCbox shows UDP and LocalPortTbox equals UDP_Server_LocalProt.